The controller stream diagram report builds its stage picture through unclear members on the stage sequence diagram (method_1 with a line-style argument, bool_5, method_23). I want the report to load the controller plan and write the picture files through clear, named calls on the diagram. The output files should stay the same in every format, so the report is easier to read and maintain.

Right now the report builds a SignalControllerModel, applies the first stage sequence, and passes it to the diagram through method_1 along with ns133.LineStyle.StageSequenceDiagramCopy. It then clears bool_5 and writes each ImageOutput with method_23. Nothing about what these do is clear from the names. OnPaint draws sized to ClientSize, and the only call the report has for drawing the diagram into a file at a chosen size is method_23. I am moving the drawing into a Render method that takes a Graphics and a size. OnPaint and a new SaveImage(format, fileName, size) both call it. For EMF, SaveImage records into a metafile and uses a bitmap's HDC as the reference. Other formats draw to the bitmap and save it.

In the report, I switch to LoadControllerPlan(controllerModel) and SaveImage. I drop the bool_5 line because I am not replacing that flag, and I still need to check whether anything else depends on it. The settings stay the same for every format, as the existing comment says. Render has to handle a plan with no resultant stages by drawing the empty-selection message. A test should save PNG and EMF files at the requested size (600 by 150 here) and check that they are created and contain the stage boxes.